The building screens code is hard to read because many named constants are used only for their numeric value, not their meaning. A movement mode stands in for "leave the building", a wiretap mode stands in for a status-bar row, and an alert step stands in for a menu position or a random range. Other values that do have a meaning are left as bare numbers, such as the headquarters choice, the back-out result, organization 0 and the person flags. Every name should say what the value means, and the game must behave exactly as it does now.

Right now the building loop works, but it is hard to read. A constant is often picked only because its value matches. `state.LeavingBuilding = BreakIn` means "any nonzero value", and `BreakIn` is 1. `FindOrAddLink(..., Walking)` passes 0. `StatusBarY = TappedBuilding` is the status-bar row 4. `PopupMenuOnCleanScreen(..., CiaArrivalSuspicion, CiaArrivalSuspicion)` is really a menu position of 20,20. `AlertPerHint` shows up as the loop bound and the random range 16 in the stakeout scoring, and as a popup coordinate at headquarters. Someone reading `Clamp(..., 1, BuildingIdentified)` would think it has to do with clue bits, but it is just the upper limit 4 for script variable 10. The reverse problem also exists. Values that do have a meaning are left as literals: the `-2` choice for the player's own agency, the `-1` back-out from the watch menu, `org == 0`, the flag `9` passed to `FindOrCreatePerson`, the `& 4` clue test, and the raw entry modes `3 or 12 or 99`.

I want to fix both sides and change no behaviour. Where a number is a plain coordinate, row, count or "nonzero" marker, I write the literal. Where it has a meaning, I use a name that says it. That means `HeadquartersVisit` for -2, `BackOut` for -1, `NoOrganization` for 0, `SeenInTheStreet` for the person flag 9, `BuildingIdentified` for the link-clue bit, and `FollowCar`, `CarTracer` and `NewCase` for modes 3, 12 and 99. `ChooseWhatToDo` should return `(int)BuildingChoice.BreakIn` and `(int)BuildingChoice.PlaceWiretap`, not the entry-mode constants that happen to share their values. The comments already say mode 4 returns PlaceWiretap, so the code should say so too. The link flag for a finished tap should be `TappedBuilding`, not `Wiretap`. I am also renaming locals that mislead. `copy` becomes `scene`, and `half`/`suspicion` become `score`/`lowestScore`, because that loop keeps the lowest score and the opposition that goes with it.

The other choice would be to invent a named constant for every number, such as a "leaving" flag or a "popup column 20". I think that only adds noise. Those numbers have no meaning beyond their value, and the comments already explain them. Using a wrong but equal-valued name is worse than a literal, because it suggests a link that does not exist.

The main risk is a value that looks equal but is not. Before each swap I check that the replacement has the same value. `BreakIn` is 1, `Walking` is 0, `TappedBuilding` and `Wiretap` are 4, `BuildingIdentified` is 4, `CiaArrivalSuspicion` is 20 and `AlertPerHint` is 16. That last one matters most, because in the stakeout it controls both the org range 1..15 and the random spread. The pattern matches must keep the same set of modes. The `case HeadquartersVisit` label must stay a compile-time constant equal to what the `org == PlayerAgency` branch produces.

The new constants have to be declared with the right values: -2, -1, 0 and 9. I still need to check whether some of them already exist elsewhere under these names. I also need to confirm that `BuildingChoice.PlaceWiretap` is 0 and `BuildingChoice.BreakIn` is 1. The same cleanup is going on in the plot engine and the city and campaign screens, and any names I add or stop using there must stay consistent.

Tests should show that nothing changed. The building loop should return the same choices for entry modes 1 and 4, and clear modes 3, 12 and 99 back to walking. At the player's agency, the loop should exit through the headquarters path. A stakeout with a fixed random seed should pick the same opposition and person as before. The scene name byte, status-bar row 4 and script variable 10 (clamped to 1..4) should keep their values, and a finished wiretap should still add its count to the tapped link.